On the vehicle-discs screen, the vehicle can only be picked from the combo. A user who knows the vehicle's external code cannot type it in to filter by that vehicle, though other report screens are getting the same external-code option. When a code is typed, it should stand in for the vehicle selection. If the code matches no vehicle, the user should see the existing "incorrect external code" validation message and nothing should be read. The rest of the filters (responsible, fleet, dates) should keep behaving as before.

This form holds its filters in m_ fields. m_Flota and m_Responsable are declared as Integer but initialised from DigitalData.Dominio.Flota.TODAS and Contacto.TODOS, which are domain objects. m_Vehicle is a plain Integer id, and the date fields m_DataInicial and m_DataFinal are used by ReloadData. I want one place that gathers the filters from the controls before reading. I'll resolve the responsible and the fleet through Contacto.Cache.All.FindById and Flota.Cache.All.FindById, so those two fields need to become the domain types rather than Integer.

The new piece is iExternalCodeV. If it has text, I look it up with Vehiculo.FindByExternalCodeV and use that vehicle's Id instead of the iVehiculo combo value. Sibling screens such as KmsPorVehiculo throw an ApplicationException on a bad code. mantDiscos instead shows the message with MsgBox and returns False so the caller stops, and I'll do the same here, since this maintenance screen is closer to mantDiscos. An empty code keeps the combo value. A code that doesn't match shows ExternalCodeC_Incorrecte as an exclamation, and the function returns before the dates are set.

Changing the field types means every other use of m_Flota and m_Responsable in this class still needs checking. ReloadData, the print path and anything that compared them to integers may now need .Id. The OK/search handler also needs to call the new function and bail out when it returns False. A test should cover three cases: a valid external code overrides the combo selection, an empty code keeps the combo value, and an unknown code shows the message without reloading.